The shared domain enums that every EFT plugin uses have been reworked. Log levels, receipt types, tender types, transaction types and authorization statuses now use new member names, and a few old values no longer exist. The Global Payments standard plugin still uses the old names, so it no longer builds. It needs to compile against the new model and map each terminal result to the right domain value. The merchant and customer receipts also come out swapped today, and the merchant copy should be built as a merchant receipt.

The response-building code turns the terminal's data into domain objects. It logs short terminal fields at LoggingLevel.WARN. It builds the two receipts from resultDataList and tags a report receipt as ReceiptType.scanReport. Three switch statements map TransactionCardType, TransactionType and TransactionStatus onto TenderType, the domain TransactionType and AuthorizationStatus. Every one of these targets uses a member name the reworked domain no longer has: WARN, customer, merchant, scanReport, DEBIT, CREDIT, PURCHASE, AUTHORIZED, FAILED and the rest. The plugin fails to compile until each reference moves to the new vocabulary.

Most of the work is a one-to-one rename. WARN becomes WARNING. Debit, Credit, Cash and GiftCard keep their meaning. Purchase, PreAuth, Refund and Void match directly. Approved, Declined and Cancelled replace AUTHORIZED, DECLINED and CANCELLED. The other plugins moving to the same model use these names too: the Telsarel handler uses WARNING and ReceiptLineWidth, and the NETS code uses ReceiptType.Customer, ReceiptType.Merchant and ReceiptType.ZReport. So I am matching an agreed set of names, not choosing my own.

Some old values have no member with the same meaning. COMPLETION is gone, and a Global Payments completion is the step that settles an earlier pre-authorization, so FinalizePreAuth is the right target. NONE is now Unknown in both TenderType and the domain TransactionType, which matches the NETS code's fallback to TenderType.Unknown. AuthorizationStatus has no FAILED, so the default branch of the status switch needs a new target. It catches any TransactionStatus not listed, and the listed declines already go to Declined. TerminalOffline is probably the closest remaining meaning for an outcome the terminal gave us no usable answer for. I should still check how callers react to TerminalOffline compared with what they did for FAILED. For the report receipt, ZReport replaces scanReport, as it does in the NETS settlement receipt.

The receipts need more than a rename. Today MerchantReceipt is built with ReceiptType.customer and CustomerReceipt with ReceiptType.merchant, so each copy carries the other's type. I could keep that crossing and simply rename the values. But now that I am touching those two calls anyway, I would rather give each receipt its own type, Merchant for the merchant copy and Customer for the customer copy. That matches how the NETS plugin sets ReceiptType. CreateReceipt may choose its content by type, so I need to check it to be sure the merchant copy really gets merchant content after the fix.

Everything else in these methods stays as it is. The catch block still logs the same text with the offending item. Receipts are still built only in the same branch, with lsResponse.AmountBreakdown.CurrencyCode and the settings service. ProcessReportReceipt still gets the same list and extraList. The two card networks and OtherCreditCard still all map to Credit. PartialApproved still counts as Approved, and timeouts, merchant declines, records not found, already-voided transactions and invalid ECR parameters all still map to Declined. Beyond this file, any other place in the plugin that still uses old enum names needs the same treatment, and the compiler will find those.

Tests should pin down each branch of the three mapping switches. In particular, Completion should give FinalizePreAuth, an unlisted card type should give TenderType.Unknown, and an unlisted status should give TerminalOffline. PartialApproved should still map to Approved. For a successful transaction, a test should check that MerchantReceipt is built with the Merchant type and CustomerReceipt with the Customer type. Another should check that the report path asks ProcessReportReceipt for a ZReport receipt.